The seizer battle packets name their IDs in several incompatible ways. Some use versioned names like Proto_FinishBattleSeizer_V_1_0 or Proto_StartBattleSeizerResult_V_1_4. Others use PACKETID.ePKTID_… or HTTP_API_ID.HTTP_…. So one request/response pair can be written three ways depending on which file you open.

I want every seizer packet (start, finish, plunder, under-attack, tower product, ranking) to refer to its ID through a single consistent naming scheme that matches the packet class name. Nothing should depend on a protocol version suffix. Cross-referencing a packet and its cached request should be unambiguous, and versions should stop leaking into call sites.

PKT_FinishBattleSeizerResult does two things with IDs. Its constructor sets its own PacketID from a versioned ePacketID member. Its handling code then calls cPacketManager.Instance.Allocate with other versioned IDs to reach the cached request objects: the start request, the start result, and the finish request. The comment suggests Allocate returns the pooled instance per ID, and the logic depends on that. It reads IsBossReward, FinishSeizerIndex and BattleMod from the finish request, and the tower data from the start request. If any ID here disagrees with the ID the peer packet registers itself under, Allocate would probably hand back a different or fresh instance, and the reward bookkeeping would quietly read defaults. The mix of suffixes (_V_1_0 against _V_1_4) makes that kind of mismatch easy to introduce and hard to spot.

I'm switching to ePacketID.PKT_<ClassName> everywhere. I'm not picking one of the existing versioned names or keeping the PACKETID/HTTP_API_ID enums, because the class name is already the stable identity. The change has to land together with the packets it references: PKT_FinishBattleSeizer's PacketID and ResultPacketID, PKT_StartBattleSeizerResult's self-ID and lookups, the plunder and under-attack packets, and SeizerMainSequence's handler registrations and Allocate calls. A partial rename would break pairing. The enum itself needs the new members, and I still need to check that their numeric values match whatever the server or transport expects, since some call sites cast to UInt16 and others to uint.

A test should check that Allocate with each new ID returns the same instance that the corresponding request registered. It should also check that a finish result with IsBossReward set updates FinishSeizerIndex and BattleMod from that instance.